The mail settings file keeps the login password as readable text next to the id. Anyone who opens the file in the application folder can read it. The password should be kept in a form that only the same Windows user can turn back into the password. Files saved by earlier versions must keep working.

Separately, a popup time saved in minutes, such as "1分", makes the popup timer fail instead of giving 60 seconds. Some settings readers also leave their files open when a line is malformed, and a helper form is not released after the settings are read.

Right now `idpwread` reads one line from the mail file, splits it on commas and takes the id, the password and a third field. The matching writer joins `idst`, `pwst` and `filst` with commas, so the password sits in the file exactly as typed. What is wanted is that the stored password is no longer readable, while the rest of the application still gets the plain password in `_pw`. I will use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` on the UTF-8 bytes and store the result as Base64. The scope ties decryption to the Windows user, so no key has to live in the app or the file. Base64 also never contains a comma, so the encoded field cannot break the comma-separated format.

Existing installs already have a plain password in the file, and those must still load. When reading, I first assign `str[1]` to `_pw`. Then I try the Base64 decode and `Unprotect`. If that throws `FormatException`, because the text is not Base64, or `CryptographicException`, because it is Base64-shaped but not protected data, I keep the plain value. I catch only those two exceptions so that other failures still reach the outer handler and its message box. The next save then writes the protected form, so old files move over on their own.

The readers have a separate problem. In `idpwread`, and in the time-file read in the settings loader, `Close()` comes after the split and the indexing. A line with too few fields, or a null line from an empty file, throws before the close, and the `StreamReader` stays open. The file is then probably locked when the user tries to save. Moving each `Close()` to straight after `ReadLine()` is the smallest fix that fits the existing style, and it covers every failure that comes after the read. The same loader creates `fm`, probably a form used only to read `pointx`, and never disposes it. I will dispose it once the position has been set.

In `PopTimer`, only "秒" is removed before `Convert.ToInt32`, so a popup time stored as "1分" throws and nothing catches it. The settings loader already treats "分" for the watch time, so minutes are clearly a valid stored form. I will strip "分", multiply by 60, and leave the seconds path as it is. Here too the reader is closed before parsing, so a bad value no longer leaves the file open.

I also need to check other places that read or write the mail file directly, since any of them would now see the Base64 text. The round trip needs `System.Security.Cryptography` and `System.Text`. `ProtectedData` may also need an assembly reference, depending on the target framework.

The tests should pin down that after the settings form saves, the mail file no longer contains the literal password "secret". They should also check that `idpwread` still returns the original password from that file. A popup time stored in minutes should give `PopSeconds` of 60, matching the 60000 ms that `poptime` already reports. A file holding a legacy plain password should still load that password unchanged.